Several UI test files each carry their own copy of the same helpers. One helper finds the first child control of a given type. Another pumps window messages until a condition holds or time runs out. Other tests cast the results of Controls.Find by hand. These copies drift apart: one pump loop counts to 1000 iterations, another to 500, a third uses a five-second deadline. The aim is for all the dialog tests to use one shared set of lookup and wait helpers. The tests should keep behaving the same, and the next test should not need to paste in yet another copy.

In this test file there is a private generic Find<T>(Control parent). It walks the control tree depth first and returns the first control of type T, or null. The tests use it to reach the ListView of the random data provider's dialog, the ToolStrip and ListView of the order entries editor, and the ListView inside the data series picker. The simulator test also finds buttons by name, using form.Controls.Find with a cast. It then waits for the simulator to stop with its own loop: DoEvents, a 10 ms sleep, and a DateTime deadline five seconds out. The same type-based Find exists word for word in another test class. A Pump loop exists privately in yet another one. The dialogs test class already has a named Find<T>(parent, name) and an Until helper that loops and then asserts.

The cause is just copy and paste. Each test that needed to get inside a dialog grew its own walker and its own wait loop. So I want one home for these helpers. The shared dialogs test class already owns the named lookup and Until, which makes it the natural place. I'll move the type-based Find<T>(Control) there as internal static, beside the named overload. I'll also lift Pump(Func<bool>, int milliseconds) there from the class that has it privately. Until will then become Pump(done, 10000) followed by Assert.True(done()). It used to run 500 iterations of 10 ms, so it now waits longer, which only helps slow machines.

One alternative would be a separate helper class. The helpers already live together as internal statics in the dialogs tests, though, and the other test files already reach into that class. Moving them there keeps one place to look. I'll also keep Pump distinct from Until instead of folding them together. The doc comment on Pump says why: it asserts nothing, so it can run inside a dialog's modal loop. An assertion failure there would end the loop, not the test. The simulator wait in this file runs inside an EditorService.Edit callback. That is exactly the case for Pump, not Until. It takes 5000 ms to match the old deadline.

In this file I'll drop the private Find. I'll route the calls through SharedDialogsTests.Find, replacing the cast-and-index Controls.Find calls with the named overload. The hand-written loop becomes Pump. The System.ComponentModel, System.Drawing.Design and System.Windows.Forms.Design usings probably serve nothing here now, so I'll remove them if the build agrees. The same sweep applies elsewhere. The defragment test's 1000-iteration loop becomes Pump with 10000 ms, which is the same budget, and its labelStatus and buttonOK lookups use the named Find. The session data tests and the order viewer test switch to the shared Find. The class that owned Pump loses its copy and its System.Threading using.

One edge case is that the named Find still indexes [0]. A missing name will throw, just as the old Controls.Find calls did, so behaviour holds. Pump rounds milliseconds down to whole 10 ms steps, which is fine for the values used. No new test is needed. The existing ones are the check: the random data row, the order entry time, the simulator's pause text "S2396", and the defragment "Completed" status should all still pass unchanged.